Many files declare a local alias `Resource` for `Uniject.Impl.ResourceAttribute` just so they can refer to the attribute type by a shorter name. It is scattered boilerplate that has to be repeated in every new file. The alias should go, and the code should use the real type name directly, with injection behaving exactly as before.

The binding module ties UIFont and UIAtlas to ResourceProvider only when the target carries the resource attribute. It writes that condition as typeof(Resource). `Resource` is probably an alias for Uniject.Impl.ResourceAttribute, like the ones declared in several controller and tool files. Once I drop those aliases, any typeof(Resource) left behind stops resolving. It fails to compile or, worse, binds to some other `Resource` symbol. So in WhenTargetHas I will name ResourceAttribute outright. The comment above it still holds: fonts and atlases are injected only into targets marked with the attribute.

Attribute usages written as [Resource(...)] probably keep working without the alias, because C# adds the Attribute suffix itself. typeof gets no such help, so every typeof(Resource) across the project still needs a look. I also need to check that Uniject.Impl is imported in this file. A test should show that a UIFont target marked with ResourceAttribute still gets its value from ResourceProvider, and that an unmarked one gets no binding from this module.